The view files in the FlashOrderBox.Views namespace have piled up `using` directives for namespaces they no longer touch, such as trading API wrappers, proto types, private settings and old domain services. This clutters the files, hides their real dependencies and ties them to assemblies they don't need. Only the imports actually in use should remain.

This view file imports a long list of namespaces. Some are FlashOrderBox.Models, I4PrivateSetting, PredefineGlobalType with its Proto.Quote and ProtoOrder parts, Puzzle.Domains and its Account and Order services, Puzzle.Predefine.Extension, and TradingAPIWrapper, TradingSystemAPIWrapper and TradingSystemExtendedImport. As far as I can tell the code now refers only to the Puzzle.Predefine types, the DataModels, the Properties resources, Predefine, Newtonsoft and the WPF namespaces. The sibling views carry the same kind of leftovers, so I'm clearing them all in one pass, not a piece at a time.

Removing a directive is not risky by itself, but it can expose a hidden dependency. An extension method or a type name might have resolved through one of these namespaces. A name clash could not have been quietly won by the Puzzle.Predefine.Domains.Services.Order import, because C# reports two plain imports offering the same name as an ambiguity error. So the proof is a clean build with no new unresolved-name errors. Behaviour should not change. Any place that fails to compile gets the specific import restored, not a broad one.